Several local variables in the UI code have names that do not say what they hold. In the settings panel these are `hv` for the window height, `memBase` for the index of the stored GIF memory size, and `left` for the count returned by the reset-to-defaults call. The last one reads like a count of settings still left, which is the opposite of its meaning. The same problem appears in sibling UI files. Give these locals descriptive names that match their content, with no change in behaviour, so that the settings code is easier to read and review.

In this file the window-size block reads the height into `hv`, taking `PreviewHeight` and falling back to `PluginConfig.MenuHeight.Value`. Next to it, the width is simply `w`. The `custom` check compares `hv` with the default height. The GIF memory block stores `Array.IndexOf(GifMemoryMB, PluginConfig.GifMemory.Value)` in `memBase`. It passes `memBase < 0 ? 0 : memBase` to `Widgets.Choice` and compares the pick with `Math.Max(0, memBase)`. The reset button stores the return value of `PluginConfig.ResetToDefaults()` in `left` and builds its singular or plural message from it. The nearby comment already says the count is the number of settings put back to default. `left` suggests the number remaining, which is misleading. `memBase` suggests a base value rather than an index. `hv` means nothing on its own.

I rename them to `height`, `memIndex` and `reset`. The comment about `Math.Max(0, memBase)` quotes the variable, so it has to change to `memIndex` as well, or it would point at a name that no longer exists. I keep `w` as it is, since it is short but clear next to `height`. Leaving it alone also keeps this pass small. Another file has the same GIF memory picker with an index called `m`. Using `memIndex` there too makes the two blocks read alike, and its comment needs the same update. The other UI files follow the same pattern: `light`, `sign`, `were`, `now`, `total`, `moveTwo` and `turn` get names that say what they hold. In one of them `turn` becomes `sign`, and the code there also passes `sign` to `Row`. I need to check that no outer variable in that scope is already called `sign`.

Every one of these is a method-local variable or a lambda capture. Nothing public changes and no serialized config key is involved. The main risk is a missed use or a capture that ends up pointing at another variable. The lambda in `Window.Later` captures `pickMem`, and the lambda in `Window.Act` declares the reset result itself. If I rename every use consistently, the captures stay the same.

There is no new behaviour to test. A build shows that nothing was missed. A quick check should confirm that the reset message still says "every setting is at its default already." for zero, and uses "setting" for one and "settings" otherwise. It should also confirm that a GIF memory value not in the list still shows as the first option and is only replaced when another option is picked.